GetMessageById only gives back a message's unique identifier, sender, date, recipients and attachments. The subject, message type, object reference, buyer and supplier PPIs and the AddQuestions flag are missing, so callers cannot show or act on them. These should come back as stored. Also, when a public message is sent to a contract notice with an attachment that has a name and archive id but no file, GetPublicMessageById should answer that attachment with the file record made for it. Both cases need test coverage.

GetMessageById reads the message row and passes it through MessagesServiceAdapter.Transform. That method copies the unique identifier, sender company code, message date and recipients into the MessageDataContract, and nothing else. The entity reader for messages has the same gap. It fills UniqueIdentifier and MessageDate when those columns are present and not null, but it never reads Subject, MessageType, ObjectReference or SupplierPPI. So even when the row holds them, they are lost twice: once at the reader and again at the adapter. BuyerPPI and AddQuestions are probably already read into the entity elsewhere, since only the adapter seems to drop them. I still need to confirm that before I rely on it.

The fix has two parts. In the reader, I read the four missing columns with the same guard the existing columns use: the column must be present and not DBNull. MessageType is cast from its integer to MessageTypeEnum. In the adapter, I copy all six values, and I convert MessageType through the existing Transform overload for the enum rather than casting it a second time. I keep the has-column check so that queries returning fewer columns still work.

The second problem is the attachment path. When a document arrives with a Name or FileId but no FileRefId, the DocumentInsert procedure creates a file record for it. The inserted entity never learns that record's id, so its File stays unset. GetPublicMessageById then cannot answer the attachment with its file. Probably a later save could also write the null reference back. I override Insert in the document data access. After the base insert, and only when FileRefId is null and either FileId or Name is present, I read the document back by Id and take its FileRefId. If that is non-null, I set File to a File with that id. I could change the procedure to return the new file id as an output parameter instead. But that touches SQL and the base insert plumbing, while one read-back confined to this case is contained. Documents that already carry a file, or that carry neither a name nor a file id, skip the extra read.

For edge cases: a null MessageType column must leave the entity's default in place rather than throw. A document whose read-back still shows no file reference keeps File unset and does not get a File with a bogus id.

For tests, I extend the GetMessageById test so the inserted row carries a subject, MessageType 12, a reference, both PPIs and AddQuestions 1. I assert all six come back together in one joined string, with the type as Negotiation and the flag as True. In the contract-notice test, I send a third public message whose attachment has a Name, a FileId of H118D-F1 and a KeyLocation, but no File. I assert that GetPublicMessageById answers that attachment's name, archive id and the Id of the File row with that FileId. The cleanup must also delete File rows with that FileId, so the test can be rerun.

That one test checks that the procedure made the file row and that GetPublicMessageById answers the attachment with that row's id.